The harbor and navigation host scenes register every object in their level-loaded list for level-unload too, and at sea for game-saving as well. Objects with no handler for those messages end up on those lists anyway. Each list should hold only the objects that actually handle its message, the way the real scenes register them.

Right now the host builds a LevelBehaviour and fills RegisteredToLevelUnloaded by copying the list it uses for RegisteredToLevelLoaded. In the navigation case it fills RegisteredToGameSaving the same way. That puts objects on the unload and saving lists that have no method for those messages, so the lists differ from what the scenes themselves register. I plan to add a helper, ReceiversOf, next to the existing setup code. It filters a list down to the GameObjects where some MonoBehaviour declares a method with the message name, for example OnLevelUnloaded or OnBeforeGameSaving.

The lookup has to walk each component's type hierarchy with DeclaredOnly and include non-public instance methods. Unity handlers are usually private, and a handler may be declared on a base class. The callers then pass the loaded list with the right message name. A test should check that an object with only OnLevelLoaded stays off the unload list, and that an object whose base class declares OnLevelUnloaded is kept.